When a caller passes in a detached object, for example a planner's edited copy of an MRP plan, and the current session has already loaded that same row, updating it fails with a "different object with the same identifier" error. Updating with an outside copy should simply replace the loaded one.

Today `Update(object instance)` calls `Session.Update(instance)` and then `FlushOutsideTransaction()`. NHibernate rejects an update when the session already holds another instance with the same identifier. That happens when a job reads rows and then receives copies from a client, the way `AdjustMrpMiPlan` does. I could use `Merge` instead, but merge copies state onto the loaded object and returns that object. Callers keep working with the instance they passed in, so they would lose track of it. Instead I look up the session's own copy. I go through the session implementor: the persister gives me the identifier, then I build an entity key and check `PersistenceContext.GetEntity`. If a different object is there, I evict it before updating.

If nothing is loaded, or the loaded object is the same reference, the code behaves exactly as before. Eviction does not write any pending changes on the evicted copy, which fits "outside replaces loaded". The MRP test should pass a fresh copy with the same Id and check the result.